There is no test coverage for loading a template that does not exist, or loading one with an empty name. Interop.LoadTemplate should return nothing (null) in both cases and should not throw. This needs to be pinned down so that missing templates are handled predictably, and so that a later change cannot quietly break that behaviour.

The test fixture fakes ISnagitPaths, but only get_UserSettingsDirectory is answered with the temp _root. Every other member returns null. Template loading probably resolves its location through some other directory property on ISnagitPaths. Under the current fake, that lookup gets null, so a test of a missing template could fail on a null path rather than on the "not found" branch I actually want to exercise. I'll widen the fake so any member whose name ends in "Directory" returns _root. That is broader than picking out the one property, but I'd still need to confirm which one the template code uses, and the wider rule keeps future directory lookups inside the temp root as well.

Then I'll add a theory, TemplateThatCannotBeFoundLoadsNothing. It covers a file name that is absent from the root, "absent.snagt", and an empty string. It asserts that Interop.LoadTemplate returns null for both. The empty case matters because combining an empty name with the root yields the directory itself, not a file. If the load code doesn't already handle these, it needs checking.